The unit stats exported to JSON are incomplete and messy. Radar and omni sensor ranges never appear, even though units define them. Category names also keep surrounding whitespace from the source file. The export should carry both sensor ranges and clean category strings, so consumers can compare units reliably.

The line-by-line parser matches keys with GetKey and assigns values. After the TurnRate check there are two more checks for "TurnRate" that repeat it word for word. They only re-assign the same value, so RadarRadius and OmniRadius lines are never captured. They look like copy-paste leftovers that were meant for the sensor fields. I'll turn those two duplicates into checks for "RadarRadius" and "OmniRadius", converting with Convert.ToDouble the same way as the other numeric keys. I'm assuming the unit type already has RadarRadius and OmniRadius properties; if it doesn't, it needs them as doubles.

Separately, category lines get their commas and single quotes stripped, but leading indentation and trailing spaces are kept. The fix is to trim after those replacements. A test should parse a unit with indented categories and check that the stored strings have no surrounding whitespace. It should also check that RadarRadius and OmniRadius come out with the right values and that TurnRate is still read.